Several import pages fail silently. When an uploaded file cannot be read, for example a trades file with only an unexpected header, the user sees no message and cannot tell the import failed. Also, when two users use the CDSL holding import at the same time, the first user's "Import Again" confirmation may act on or report the other user's file. Each failure should show an error, and each user's confirmation should apply only to their own upload.

In the import code-behinds I have open, the catch blocks are empty, so any exception during parsing disappears and the page renders as if nothing happened. The working values (path, FileName, time, cannotParse) are declared static, so they are shared across every request and session. User B's upload between user A's first upload and A's "Import Again" postback can overwrite the file name A's confirmation then uses. The CDSL holding import probably follows the same pattern, but I still need to check it. I could lock around the static fields, but the state belongs to one request. The confirm handler already re-reads the file name from the hidden field hdfname, so instance fields are enough. No file is posted on that postback, so the delete and SaveAs of the saved copy need a HasFile guard. The catch should raise an "Error importing: " alert with the exception message passed through HttpUtility.JavaScriptStringEncode.

The tests should pin down two things. First, a header-only trades file produces the "Error importing: " alert while the locked and expired files still insert no rows. Second, when dpuser uploads HOLD1201.txt in between, the original session's "Import Again" names HOLD1130.txt, reports 2 records inserted, and writes 2 rows at 2026-11-30 18:30.